The skill-marking test in HeroTests also asserts what happens to four unsaved marks when the skill window is hidden and shown again. That reopen behaviour should not be locked in by this test. It should cover only marking and unmarking within a single showing of the window.

The test marks and unmarks slots and checks the SelectedNum counter. The last such check is that clicking a marked LeftFrame/Skill_1 again drops the count to "[4EEE94]3[-]/4". After that, the test clicks Skill_1 once more to get back to four marks. It then hides WindowID_Skill through UIManager.GetInstance().HideWindow, runs "wait 1", shows the window again, and clicks SelectSkill and Skill_1. Finally it asserts that Skill_1 is marked, on the premise that the reshown window counts no marks. That tail depends on the window's hide and show lifecycle and on a one-step wait. Whether marks reset on reshow is a separate question from toggling, so it probably should not be pinned here.

I am removing that tail rather than rewriting it. The earlier assertions already cover marking, rejecting an unmarked slot, and unmarking with the counter. The test then ends on the 3/4 check, and nothing else in the test needs to change. If the reopen rule is ever specified, it deserves its own test.